After the "release 1" step in the drag test, two assertions each re-render the screen. That does redundant work. It also means the two checks could inspect different snapshots. Both checks should run against one captured screen state, so the test is consistent and cheaper.

In the GameTests drag test, once "release 1" is done, I call Screen(game) twice in a row. Each call feeds one assertion. The first checks that "0.500" no longer appears, which means no half-transparent letter image. The second checks that the white "Letter text \"A\" RGBA(1.000" fragment is gone. Screen probably builds the whole description string each time. That is wasted work, and nothing promises the two calls describe the same frame. If rendering or state moved between them, the assertions would be judging different snapshots.

I'll store the result of Screen(game) in a local string named screen and pass it to both DoesNotContain checks. The expected fragments stay exactly as they are. The check on PlayerPrefSetting.GetCount(4) and the later Start calls stay as they are too. The earlier Assert.Contains before the release calls Screen only once, so it is fine to leave alone. No other files need changes. The test should still pin down that both fragments disappear after release, now within a single snapshot.